The local holding the squared leg length in this geometry calculation is named as if it were a fourth power, while the neighbouring locals use a "square" suffix. Readers can misjudge the formula. It should carry a name that says it is a square, with identical results.

The method squares its inputs into notwsquare, noutwsquare and myhsquare. Then it computes mohouleg * mohouleg into an int called mohouleg4. The "4" suggests a fourth power, which is wrong. That matters here because the same expressions also multiply by a literal 4 (4 * notwsquare * mohouleg4). A reader can easily think the leg term is raised higher than it is and misread fwsq and x. The fix is a pure rename to mohoulegsquare, matching the existing pattern, and every use in mow, fwsq and x gets the new name.

I leave the arithmetic alone, including the int type and the NaN behaviour when fwsq is negative. The existing comment already documents the NaN case. The name is local to the method, so nothing outside should need a change. A test only needs to confirm that results for sample inputs, including a no-solution case that yields NaN, are unchanged.